The index manager still draws types from the shared DSLCommon library and the Indexer.Implement.Data namespace, even though the indexer is meant to stand on its own. I want it to rely only on its own types, plus DSLCommon.Reindexer, and to behave exactly as before.

Today this class imports DSLCommon and Indexer.Implement.Data and declares its indexScope field as a bare IndexScope defaulting to UNDEFINED. A switch on that field skips the local ism.bak file for WINDOWS_AZURE_CLOUD and writes it under the index folder for every other scope. Across the project I am moving the enums and small helpers the indexer needs into its own namespaces, such as the Metadata document types, member types, Ism and the Azure provider. So this file should stop importing those two namespaces.

Once the imports are gone, a bare IndexScope could bind to the wrong type or fail to resolve. I will write it as Index.IndexScope in both the field and the case label so it clearly means the indexer's own enum. That enum still needs checking: it must exist and carry UNDEFINED and WINDOWS_AZURE_CLOUD. Callers that set indexScope from the DSLCommon enum will also need updating. A test should confirm that Azure scope writes no ism.bak and that other scopes still write one.